The lobby's Daily Mission panel has no way to act on a mission. Once a run completes the mission, the panel lights its notification, but nothing lets the player claim the star reward or swap the mission for a different one. The panel needs a working reward button and a working change button. The reward button should credit the reward only when the mission is complete, pick a fresh mission, and clear the highlight. The change button should pick another mission. Repeated presses must not pay out twice.

Right now the Daily Mission node under the Money Panel has only its Notification and Back Light children, and both start inactive. The host scene builds no buttons for it, so CoreManager has no path from the lobby to RequestDailyMissionReward or RequestChangeDailyMission. LobbyMainMenu already has UpdateDailyMission to redraw the panel. The simplest wiring is two thin public methods on LobbyMainMenu. Each calls the matching CoreManager request and then UpdateDailyMission, so the notification and back light refresh right after the press. The host scene then builds "Reward Button" and "Change Button" nodes with Button components whose onClick calls those methods. Keeping the completeness check inside CoreManager means the UI does not duplicate that rule.

The edge cases are the ones the buttons make easy to hit. A second reward press after claiming must credit nothing and must not create another mission. The change button must still pick a new mission even when nothing is complete. After claiming, the mission should report not complete, and neither the notification nor the back light should stay lit.

The test plays a run that finishes the mission through 12 vehicle crashes and then dies to trap damage. It returns to the lobby, opens the Garage menu, and checks that the notification is active. It counts EvntLobbyDailyMissionCreated events. The first reward press should add 5 stars to CurrentStar, which I believe matches this mission's reward value, and raise exactly one creation event. A second press should leave both the stars and the count unchanged. Then a change press should raise the count to two.